The PDF417 barcode element's property dialog cannot be opened for a specific element. Its own PDF417, size and colour settings are never built or loaded, so the user cannot edit them. Opening the dialog on an element should show that element's settings.

Right now frmDDBarcode_PDF417 has only the parameterless New. Its ReInitializePropertyPageValues override calls the base when ParentPagesToo is set and then presumably reads from mBarcodeForm. The base frmDDSubComponent has a New(srcControl) that stores myDDSubComponent and loads the values. But a subclass in VB does not inherit constructors, so nothing creates mBarcodeForm for this element's barcode. I could call MyBase.New(srcControl), but that would run ReInitializePropertyPageValues before mBarcodeForm exists. So I chain to Me.New() instead. Then I set myDDSubComponent and build frmBarcodeProperties from the element's Barcode with False. Next I move tpPDF417, tpSize and tpColor into this dialog through addPropertyPageTabs. Only after all that do I call ReInitializePropertyPageValues(True).

The QRCode, Linear, Maxicode and Aztec dialogs need the same constructor with their own tabs. Errors go to the constructor's own errHandler. A test should open the dialog on a PDF417 element and confirm that its three tabs are present and filled with that barcode's values.